Tuning into a channel while a show is live, with no member session, gets stuck: no show tracks can be fetched, so the app keeps asking for them. The tune-in should instead stop cleanly, showing the channel as paused with nothing to play.

In GetTracks, after downloading show tracks, the code recurses into GetTracks and expects the cached branch to take over. When the download brings nothing for the live event, for example because the member session has been dropped and requests are forbidden, eventIdForShowTracks stays unequal to liveEventId. Each call then downloads and recurses again without end. The existing catch for StackOverflowException is no real guard, since .NET does not let a stack overflow be caught in practice. A retry count would only slow the loop down. The cleaner fix is to check eventIdForShowTracks against liveEventId after the download. If they still differ, I fall back to GetRadioRoutineTracks. If they match, I recurse with targetEventId, and that call takes the cached branch.

Without a session, the radio routine probably also yields nothing, which still needs a look. The test should extend the existing show scenario. It disposes session.Service, forces HandleApiRequestForbidden so MemberSession becomes null, and tunes in to channel 2 again. It then asserts that MemberSession is null, that the channel still reads "Beta", and that the state shows "Paused".